The receipt screen can't find or parse its data when the app runs as an ordinary desktop .NET program instead of on the Pocket PC. The data folder is not found, and rows read from Windows-style files carry a stray carriage return. The screen should load receipt.txt from the app's DATA_out folder wherever the assembly lives, and the last field of each row should be clean.

Right now the constructor builds AppFolder from GetName().CodeBase. On the desktop that is a file: URI, so Path.GetDirectoryName gives something that isn't a usable directory. The path is then put together with backslashes and "DATA_OUT" in capitals. That only works on a case-insensitive, backslash-separated file system. I'll switch to Assembly.Location and use "/DATA_out/receipt.txt". Forward slashes are accepted on Windows, and the casing then matches what the other forms and the test harness create.

TextToDataSet2 splits the file into rows on line feeds, so each row ends with '\r' from the CRLF line ends. I'll trim '\r' at the end of each row before the delimiter split. This is a small change and leaves the row count as it is. Splitting on "\r\n" instead would not change how the trailing empty row behaves, and callers probably rely on that. The lubrication form and inventory form need the same two fixes. A test should write a CRLF Unicode receipt.txt under DATA_out and check that the last column holds no carriage return.